Converting v2 device data to v3.2 loses every record's edit flag. The function `GetEditFlag` in `V20toV32.Common` has an empty `Try` body, so it maps nothing. It should turn each v2 edit state into the same v3.2 state: New, Nothing, Modified, NewModified, Deleted, NewDeleted and ModifiedDeleted. Converted data has to keep whether a record was added, changed or deleted.

Right now the body of `GetEditFlag` is an empty `Try` block. Its `Catch` only rethrows with a bare `Throw`. Nothing is ever assigned or returned, so the function falls through and gives back the default value of the target `EEditFlag` enum, whatever the input. Every caller therefore sees records as though they were never edited. I want an explicit `Select Case` on the v2 value that returns the matching v3.2 member for each of the seven states. I'd rather name each case than cast the integer directly, because that way the mapping doesn't rely on the two enums having the same underlying numbers. That assumption still needs checking. The conversion functions for V30, V34, V40, V401 and V322 each get an explicit mapping of their own seven states, which keeps them consistent.

A v2 value outside these seven still falls through to the default. I keep that behaviour and don't add a throw. A test should check each of the seven inputs against its expected output. It should also probably check that an unlisted value comes back as the enum default.